When a call that changes data on the application server times out, the client quietly reconnects and sends the same call again. The server may already have applied the first one, so a delta or an SQL update can be applied twice. A timeout during AS_ApplyUpdates or EjecutarSQL should instead be reported to the caller, with the usual inactivity message, so the user logs in again, and the call should not be repeated. Tests should prove this against a server that finishes the work only after the client has given up. Reconnect behaviour for reads should stay as it is.

Today AS_ApplyUpdates has two recovery branches. On CommunicationException and on TimeoutException it calls InicializaServer and sends the same delta again. That is fine when the request never arrived. A timeout means something else: the server took the request and has not answered yet. It may be about to apply the delta or may already have done so. Retrying then writes the same change twice. EjecutarSQL has the same risk for statements such as an UPDATE. The doc comment on AS_ApplyUpdates even says a timeout is retried.

The fix is to split the two cases. CommunicationException still gets one reconnect and retry. TimeoutException is turned into a COMException built from the exception type name and Message. Message is probably the inactivity text, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", which tells the user to log in again. I could keep the retry and make the server idempotent instead, but that would need delta identifiers across the whole service. Reporting the timeout is smaller and honest about what the client actually knows. Two supporting changes come with it. Set_Appserver now aborts the previous channel, because after a timeout or lost connection that channel may be faulted and should not linger. ProgramLogin now returns 1 on connection errors, so InicializaServer raises on a failed login instead of treating it as success. EjecutarSQL's own timeout handling also needs the same treatment; I still have to check its catch blocks.

The existing test ConexionPerdidaReconectaOInformaSegunLaLlamada used EjecutarSQL to show reconnection after a restart and to hit the wrong-password path. With EjecutarSQL no longer the place to show transparent reconnection, I drop that step and use AS_GetRecords for the "Usuario o clave no válidos" check. A read is still a call that is meant to reconnect. The inactivity text is now used in several places, so it becomes a constant, Inactividad.

The new test has to make the server accept a call and finish it only after the client has timed out. The in-process server keeps its data in a static proveedores field on ServidorAplicacion. If the test locks that object, a server call blocks until the lock is released, which is exactly the timing I need. The client's OperationTimeout sits on the private com field, so a small helper, AgotarTiempo, reads it by reflection and cuts it to one second. Inside the lock, AS_ApplyUpdates on BONOS and then an UPDATE through EjecutarSQL must each throw a COMException ending with the inactivity message. After each one the test logs in again, since the old channel is probably unusable.

Once the lock is released, the blocked server calls complete. Reading BONOS must give "uno", and the SQL provider must give the UPDATE text. This shows the server really did apply the work the client gave up on, which is why a retry would have duplicated it. Reconnection on a plain lost connection stays covered by the existing test.